The geometry-to-mesh converter no longer fits the rest of the viewer. The triangulation cache now names its per-face vertex list differently, and the converter should build the HelixToolkit SharpDX mesh type the new viewports use. It needs to build again and keep producing the same mesh.

When a face is visible and its offset face is in `cache.TriangulationCache`, the converter appends the cached `positions`. It shifts the face-local indices by `indexStart`, writes one copy of the face normal per vertex, then moves `indexStart` to the new position count. The cached triangulation result probably now exposes that list as `vertices`, so both reads, the `AddRange` and the per-vertex normal loop, have to use the new name.

The file also imports `System.Windows.Media.Media3D`, so a bare `MeshGeometry3D` is probably ambiguous with, or resolves to, the WPF type rather than the SharpDX one the new viewports expect. A using alias to `HelixToolkit.Wpf.SharpDX.MeshGeometry3D` settles that in one place, instead of fully qualifying every use in the file. Whether any remaining `Point3D` or `Vector3D` uses still need the WPF namespace is worth a look. A test should pin that, with two cached faces, the second face's indices start at the first face's vertex count, and that `Normals` stays the same length as `Positions`.